The security block-type enum in DrasaVex.Domain.Security.Enum has only the five canonical names, but other parts of the security admin code, probably restored or ported code, refer to blocks by older or alternative names. Those names should resolve to the existing blocks so that code compiles without renumbering anything or changing stored values.

The enum currently defines the values UserRoot = 2, TaxPayerBlock = 3, BranchBlock = 4 and ReportStreamBlock = 5, plus GlobalRoot, which is referenced but whose line isn't in the excerpt. Code elsewhere in the admin client probably uses names like Global, Role, ByTaxPayer, User_BranchOffice or ByReportPack for the same concepts. Renaming all those call sites is possible, but the names seem to come from several conventions (user-assignment, grouping "By…", "…Related"), so I'd rather make them aliases. Each alias is defined as equal to an existing member, so numeric values, and therefore anything persisted or compared as an integer, stay unchanged.

One caveat: because aliases share values, ToString and Enum.GetName return just one of the names for a value, and that choice is not guaranteed. Any code that displays or switches on names needs a look, and a switch with two aliases of the same value won't compile. A test should pin each alias to its canonical value and confirm the five original values didn't move.